When the cat picks up a jump item, a dropped item or a spring while an earlier boost is still running, the boost state ends as soon as the first of these runs out. That happens even though a later jump should still be protecting the cat, so it can be hit or knocked out in the middle of a boost it just started. The cat should stay boosted, and therefore safe, until the last of the overlapping spring, boost and dropped jumps has finished. The barrier should still keep the boost on as it does now.

Right now `springJump`, `bJump` and `droppedJump` each set `isBoost.Value` to true when they start. Each one also ends the boost on its own. The spring waits `boostDuration` and then clears `isBoost` unless `isUseBarria` is set. The other two probably end through `boostEnd`, which makes the same barrier check and clears the flag. None of these know about the others. With two item jumps, or an item jump followed by a spring, the earliest timer clears `isBoost` while a later jump still has time left. The cat loses its protection early.

The barrier check alone cannot fix this, because it only knows about the barrier. A single stored coroutine or timer that each new jump restarts would also not work: the spring has its own timed end inside its coroutine, separate from `boostEnd`. So I will keep a count of jumps that have started but not yet ended. Each of the three jumps increments it where it sets `isBoost`. The spring's timed end and `boostEnd` decrement it, and they only clear `isBoost` when the count reaches zero and no barrier is in use. The count has to stay balanced. I still need to check every caller of `boostEnd`, and any path that clears `isBoost` or cancels these coroutines early, such as a knockout or restart. If a start has no matching end, or the reverse, the count would drift and the boost would stick on or end too soon.

A test should overlap events. It puts the cat on a jump item, puts a second one where the cat will be on the next physics step while the first boost is still running, and then drops a spring the same way. It then asserts that `isBoost` stays true after the earlier boosts would have expired, and becomes false once the last one has ended.